CharactersScroll has two small code smells that IDE and compiler analysis flag. One is a self-assignment of SelectedCharacterType. The other is a redundant cast of Instantiate's result to GameObject when creating a store character. Clean both up so the class reads clearly and the warnings go away, without changing behaviour.

Right after AddCharacterAsNext(SelectedCharacterType) returns the visual, the code assigns SelectedCharacterType to itself. The analyzer flags this as a self-assignment. Because SelectedCharacterType is probably a property, a setter could in principle run side effects, so I still need to check its setter before deleting the line. If the setter is a plain store, or if it only repeats work that the following lines already do by setting SelectedCharacterVisual and the destination fields, the line does nothing and can go.

In CreateNewCharacter, Instantiate is passed characterPrefab.gameObject, so the generic overload already returns a GameObject. The "as GameObject" cast is therefore redundant, and dropping it lets me call GetComponent<StoreCharacter>() directly. A test does not need new assertions. It should confirm that selecting a character still sets the visual and the destination, and that each created character is initialised and placed at the same local depth of 60.